Two settings behaviours in the diagnostics menus need guarding. First, if a printer is renamed to a name another printer already uses, the user should see an error saying a printer with this name already exists, and both printers should stay exactly as they were. Second, a barcode scanner configuration, once set up, should outlast saving settings with the scanner turned off, and should still be there after logging out and back in. If it is lost, the user has to scan the whole setup again. Both should be covered by tests.

The existing tests drive the app through DiagnosticsRun and the LoggedIn helper. They check adding printers and configuring the scanner with scans. They never rename a printer into a clash, and they never save settings with the scanner off and then log in again. Duplicate names are probably checked when a printer is added. I still need to look at whether the rename path in the printer editor runs the same check, and whether saving with the scanner off writes the prefix and postfix back or drops them.

For the printer case I add Shelf at 127.0.0.1 and Door at 127.0.0.2, then try to rename Door to Shelf. The test asserts the error block "A printer with this name already exists." and ends on the exact printer list: Shelf, Door, their ports on 9100, the Delete entries, Add printer and Close. Matching the whole final listing catches both outcomes I want to rule out: a duplicate name, and a rename that goes through anyway.

For the scanner case I configure the scanner with the three scan inputs, as the existing test does, and leave settings. Then I go back in, change settings with the scanner off and save, and use the LogOutAndIn sequence so the state must come from what was saved. Back in settings, I assert that "not configured" never appears and that the output ends on the Home screen. The input array is joined with Concat, so I should confirm that System.Linq is available in the test file.